The "all settings default" check on the transformation settings ignores the trim-right flag, so enabling only that option still reports the settings as default. Any flag that differs from its default should make the check return false, so a customised transformation isn't treated as a no-op.

AreAllSettingsDefault walks the flags one by one and returns false as soon as one differs from its default: CaseType against UNCHANGED, then whatever checks sit in between, then TrimLeft. TrimRight is never checked. So a transformation that only trims on the right is reported as default, and any caller that uses this to decide whether to skip or hide the transformation probably treats it as doing nothing. The comment above the checks also admits that only some settings are compared.

The fix is another early-return guard for TrimRight right after TrimLeft, in the same style as the existing checks. I'm not restructuring this into a comparison against a default settings object. The replacement texts for punctuation and non-printable characters are meant to stay out of the check, so the comment should say that every flag is compared and only those texts are excluded. A test should show that default settings with only TrimRight set return false, that TrimLeft alone still returns false, and that a fully default instance returns true.